Enum-constrained columns reject values that are equal to an allowed member but written differently. For example, a numeric or date member typed with other formatting fails the domain check even though it coerces to the same value. Domain membership should be judged on the coerced value, so that any equal value passes regardless of how it is written, while non-members still fail.

Right now ColumnDomain builds _enumDomain[i] as a HashSet<string> copied straight from state.EffectiveEnum. The validation path first coerces the incoming value and then checks domain.Contains(value) against the raw text. The comment there even admits that a differently formatted equal value fails. The cause is that membership is tested on raw strings while every other check works with the coerced value. I could normalise strings, for example by trimming or lower-casing, but that would only cover some kinds and would not match what coercion itself treats as equal.

Instead I will store the domain as HashSet<object> of canonical values. Each member is run through _kinds[i].TryCoerce, and if coercion fails I keep the raw member, so odd declarations still behave as they did before. The lookup then uses the coerced value. This depends on the canonical objects having value equality and matching hash codes for equal values, which the CLR numeric and date types probably provide. A canonical value from one kind never meets one from another kind here, because each column has its own set. A test should show that a reformatted equal numeric value passes, that a real non-member still fails, and that a member TryCoerce rejects is still kept in the set.